The mapper interface for the image search is named IIAbbildungSucheMapper. The doubled "I" breaks the project's naming convention for interfaces and makes the name look like a typo wherever it appears. The interface should be renamed to carry a single "I" prefix, and every consumer should follow. The search behaviour and the mapper's contract must stay exactly the same.

AbbildungSucheImplementation derives from ImplementationenBasis<IAbbildung, IIAbbildungSucheMapper>. It takes an IIAbbildungSucheMapper in both of its mapper-accepting constructors and passes it on to the base. The parameterless constructor builds an AbbildungSucheMapper together with a SucheImplementationFabrik. The interface itself declares HoleSuchergebnisFuer and extends IDatenMapper<IAbbildung>. The doubled prefix is a naming slip, not a separate abstraction, so I am renaming the type rather than adding an alias or a second interface that would only keep the confusing name alive. The service interface IIAbbildungSucheService carries the same doubled prefix, but I am leaving it alone here to keep this change narrow. It probably deserves its own look.

Because this is a type rename, the compiler finds every use. The interface declaration is renamed in its own file. AbbildungSucheMapper implements the new name, and StandardSucheImplementation changes its field and constructor parameter. In this class the generic argument and both constructors change. Any test doubles or DI registrations still need a check for the old name. No runtime behaviour changes, so no new test is needed beyond the existing suite building and passing. A mock-based test constructing AbbildungSucheImplementation with the renamed mapper type would confirm the wiring.